The Malachit gate formula classes wrap their arithmetic in casts that do nothing: a cast on a literal, and casts to double on values that already make the division floating-point. They make the dimension formulas harder to read and check. Please tidy them away without changing any computed dimension.

In the AL100 handle-height branch, Hk is computed as 940 minus (1210 minus H), and 1210 is cast to int even though it is already an int literal. The small-field width is the field width minus DRamy, divided by 4 when L exceeds 4990 and by 3 otherwise, with szerPola cast to double first. The same pattern appears in Malachit80 and Malachit60, including the Atan brace-angle ratio in Malachit60, where TempH is already declared double. I want plain arithmetic that reads like the formulas in the comments.

The danger is silently switching to integer division. Dropping the double cast is only safe if szerPola or DRamy is already floating-point. That is probably true, but I need to check their declarations in each class before removing it. If both turn out to be int, the cast has to stay, or the divisor must become 4.0. A test should fix the existing outputs: H = 1000 gives Hk = 730, and a width that does not divide evenly must still give a fractional szerPolaMalego.